The SDK wrapper misspells "data" as "date" in the callback's type name and its parameters. That makes the stream-callback API confusing to read and to search for. Callers should see consistent "data" naming in the enum, the delegate and its docs, with no change in behaviour.

The enum that tells an OpenSDK_DataCallBack handler how to treat the incoming pointer is called CallBackDateType. The delegate's first two parameters are dateType and dateContent, and the doc comment repeats "dateContent", while the third parameter is already dataLen. The cause is a plain typo: "date" where "data" is meant. The mixed spelling invites misreading the enum as something to do with timestamps. I'll rename the enum to CallBackDataType and the parameters to dataType and dataContent, and fix the comment. Keeping an alias for the old name isn't worth it for a simple typo.

The member values such as NET_DVR_SYSHEAD = 0 and NET_DVR_STREAMDATA = 1 stay the same. The delegate's signature keeps its types and order, so nothing changes across the native boundary. Every place that names the enum has to follow. The Ezviz DataCallBack handler uses it in its parameter type and in its NET_DVR_RECV_END comparison, and I'd search for any other uses. A build is the real check here, and any existing recording test should still close the file on RECV_END.